The tests have no easy way to stand up a working player avatar. There is nothing that assembles the movement controller, its animations and a follow camera together, so click-to-walk pathing and stick or Wii-remote movement cannot be exercised end to end. I want a one-call avatar for drills, in either mouse or keyboard control mode. It should be able to walk and fly on a flat test map without falling, and its camera should trail it. That way, regressions in walking round blocked cells and in camera follow get caught.

The scene helpers already build things inside EngineHost.Build and can make a bare avatar object named "PfAvatar". That object has no CharacterController, Animation, AvAvatarAnim or AvAvatarController on it, and no camera wired to it. An AvAvatarController left at its defaults probably has nothing to drive. It has no per-substate data and no animation names, and its attack-animation list is null. Any movement test would fail before it reached the code under test.

I'll add a builder that takes the AvAvatarControlMode and attaches those components within a single Build call, so the engine sets them up together. It gives the controller state data for the NORMAL and FLYING substates, each with _Gravity at 0 because a drill has no ground to stand on. It names the idle, walk, run, jump, fall and land clips. The face and fidget entries get empty strings and an empty array rather than nulls, and _AttackAnims becomes an empty array. I'm choosing to fill everything in explicitly over loading a full avatar prefab, because that keeps the drill free of assets. A camera object with CaAvatarCam gets a fixed offset behind and above the avatar, plus a speed and a focus height. It is assigned to pAvatarCam on the AvAvatar component, which the avatar helper probably adds.

The tests should pin down three things. A clicked target is reached without the avatar entering the blocked cell, and the spline is cleared afterwards. The camera settles at the offset behind the avatar. The avatar moves forward on the "Vertical" axis when walking, and on a tipped remote when flying. The click test also relies on mpPath taking the end cell from the grid coordinates it has just computed, so that code needs a look as well.